Two dashboard bugs need fixing. First, asking for a user's pages other than the current one returns the default page with Id 0 whenever the current page is the user's only page, so the UI shows a phantom page although the user already has one. That default page should only appear for a user who has no page at all. Second, moving a widget up or down can pick another user's widget as the swap neighbour, because page Ids are numbered per user. The move must only consider the same user's widgets on that page, and fail when there is none.

In GetUserDashboardPagesExceptCurPage the query selects the user's pages with Id <> curpageId and then, if the list is empty, builds and inserts a default WebDashboardPage with Id 0. An empty list is ambiguous. It can mean the user has no pages, or it can mean the only page was the excluded one. The code treats both cases the same, so the second one wrongly creates a default page. I keep the existing query and the count check. Only when the filtered result is empty do I run a cheap query for any Id of that user's pages, and I skip the default when one exists. That keeps the usual path at one query. Dropping the default entirely would break the first-use case, where a brand-new user should still get a page.

In the widget move, the neighbour query finds widgets whose Id is in the PageWidget rows with the given PageId. Page Ids repeat across users, so another user's widget with an adjacent WidgetOrder can be chosen and swapped. I add a UserId filter to that subquery and pass userId as a Dapper parameter rather than interpolating it. PageId and the order values are still interpolated, which matches the surrounding code. When no same-user neighbour exists, the existing null check already returns "انتقال انجام‌پذیر نیست.".

Tests should cover three cases. A new user with no pages gets the default page from the plain pages endpoint, and "allpagesExceptCurPage/1/0" then returns an empty array rather than another default page. A widget belonging to user 9701 on a page with the same Id, with a higher WidgetOrder, must not be taken as w1's downward neighbour, and the move must give BadRequest with that message. I also want to confirm that deleting a widget removes its PageWidget rows, since the suite touches that path too.